The NeuronChip resource viewers name the shared resource wrapper type with a fully qualified path, Braretix.Gpl.UI.ResourceWrapper. The Bacnet viewers name the same concept with other prefixes, such as Common.ResourceWrapper and Gpl.UI.ResourceWrapper. Because of these hard-coded qualifiers, the viewers are tied to one namespace location and read inconsistently. The wanted outcome is that the NeuronChip viewer and its columns refer to the wrapper by its simple name, like the other viewers, so the shared UI types can be moved or consolidated without per-file edits.

In this file the overrides spell out Braretix.Gpl.UI.ResourceWrapper in their signatures. That covers OnBeforeRefresh on the viewer, which takes a List(Of …), and the GetValue overrides on three column classes. The method bodies already cast to ModeAndValueResourceWrapper using only the simple name. The Bacnet viewers have the same problem with different prefixes: VavViewer and SmartVueViewer use Common.ResourceWrapper and Common.ResourceViewGrid, and two other viewers use Gpl.UI.ResourceWrapper. The inconsistency suggests the base grid, column and wrapper types are being settled in one namespace that every viewer can reach unqualified. The hard-coded prefixes are what would break or mislead.

I am dropping the qualifier rather than adding a file-level Imports alias. Inside the UIPlatforms.ResourceViewers namespace, the simple name ResourceWrapper has to resolve to the same type the base class declares. If it does, the overrides still match their base signatures exactly and nothing changes at runtime. I still need to check where ResourceWrapper is defined after the consolidation, and whether a project-level import or namespace placement makes it visible here. I also need to check that nothing else named ResourceWrapper is in scope and could cause an ambiguity. Other qualified names in the file, such as Braretix.Network.Data.Lon.IConfigurationPropertyElement, are unrelated and stay as they are.

The same cleanup has to be applied to the Bacnet viewers so all of them agree. There, Common.SmartVueModuleResourceWrapper keeps its qualifier, because that type is not part of this move. There is no behaviour to test. The check is that the project compiles and that each override still binds to its base member: OnBeforeRefresh, GetValue and InternalGetFormattedNumberValue. Opening each viewer should show the same column values as before.